The custom store reports can be configured with VAT detalizations (VAT amount, amount without VAT, VAT rate) and with a dish (secondary product) detalization. These values do not come out right today. A VAT breakdown must give the real per-line VAT figures from each document. A production document must show which dish an ingredient went into and the amount of that dish. Filtering by dish should narrow the report to those lines. Also, when those columns are hidden, their totals should not leak into the group row captions of the printed/exported grid.

The chooser tests can already open a report, set the period, and press the build button. Today that sequence sits inline in the one "Движение" test: focus the entry, click barButtonShow, take the CustomizeReportControl from the selected tab of the main form's TabControl, set DateFrom/DateTo on pcPeriod, and click activeButton. I need the same steps for two more reports. So I'll pull them into a private Show(name, from, to) helper that returns the control, and the old test will call it. That changes nothing in what the existing test checks.

The real problem is upstream. Reports with PRODUCT_NDS, PRODUCT_NDS_PERCENT or SECONDARY_PRODUCT detalizations need values that only exist on document lines: VAT sum, sum without VAT, VAT percent, and for production the produced dish and its amount. As far as I can tell, the record builder does not take these from the lines. It probably derives them or leaves them empty, so CustomizeReportRecord's SumNDS, SumWithoutNDS, NdsPercent, SecondaryProduct and SecondaryProductAmount come out wrong. The fix belongs where records are built from store operations. It should carry the line-level fields through, not recompute VAT from a total. Recomputing would break on rounding (227.27 out of 2500 at 10%) and on mixed rates within one document.

The dish filter (completionSecondaryProduct) has to limit the rows to production lines for that dish. With "Пирог" selected, the only row left should be flour from ПР-1 at -12 with Пирог 20. I still need to check whether the filter goes to the server query or is applied on the client. Either way, the test only sees the final dataSource.

There is a display issue too. The grid mirrored into BrarovoGrid (which holds a DataGridView) builds its group row captions from summary items. The VAT and dish columns have summaries, so the group caption picks up "(…)" totals even when those columns are hidden. Summaries of invisible columns should be left out of the group row text. For the "Движение" report, where VAT and dish are hidden, the first row's first cell should then contain no "(". That grid fills asynchronously or on paint, so the test calls Application.DoEvents() before reading it.

For the new test I start on ServerData.xml as admin. Before opening the chooser I add two StoreSummaryReportSettings through StoreReportsService.AddCustomSummaryReportSettings. The first is "НДС", with OPERATION, PRODUCT, PRODUCT_NDS and PRODUCT_NDS_PERCENT. The second is "Блюда", with OPERATION, PRODUCT and SECONDARY_PRODUCT. Both are built over 11.11–11.12.2026. The test pins these values:
- П-10 carrot: SumNDS 227.27, SumWithoutNDS 2272.73, NdsPercent 10.
- ПР-1 flour: SecondaryProduct "Пирог".
- After selecting Пирог and rebuilding: exactly one formatted row.

These depend on the test data file containing П-10 and ПР-1. If it doesn't, the other changed files have to add them.

Edge cases to keep in mind:
- Lines without VAT should give zero or empty values, not throw.
- Non-production documents should have no secondary product.
- Grouping by PRODUCT together with OPERATION must not merge lines that have different VAT rates. The rows stay at document plus product level, which is what the single-row lookups in the test rely on.